The warband edit dialog's rating preview adds a hard-coded 5 per figure on top of experience. That value is a game rule that probably already lives in shared table code, so the dialog can drift from the rest of the app if the rule changes. The preview should use the same per-warrior rating value as the shared tables.

Right now the Rating property sums over AllSlots. For each slot it multiplies Figures(slot), which is the group count for a HenchmanGroupDraft and 1 otherwise, by 5 plus the slot's experience. The experience comes from Source?.Experience and falls back to Archetype.StartingExperience. It then adds each hired sword's BaseRating. The literal 5 is the per-warrior rating from the rules. EndOfGameTables in MordheimLedgerApp.Shared.Tables probably already exposes it as RatingPerWarrior, and the end-of-game logic likely uses that. So I'll point the dialog at the same constant instead of adding a local one.

This only needs the using directive and the swap inside the sum. The fallback for experience, the multiplication by group count and the hired sword sum all stay as they are. I still need to confirm that RatingPerWarrior equals 5 and is an int, so the displayed rating doesn't change. A test should build a draft with a henchman group of several figures, one with a Source and one without, and check the rating equals count times (RatingPerWarrior plus experience) plus the hired sword BaseRating.